The declaration screen's modification handling no longer builds against the updated EVAT model and data layer. The declaration method, action mode and submit-stage enums now use different member names, and the store, source and settings-loader classes now take an extra constructor argument. Every old reference breaks the UI project. I want the modification inputs and the surrounding screens to compile against the current types and behave exactly as before: same default method, same mode rules and same reset-to-base logic. Until then, no self-check or correction filing can be built or shipped.

Right now the modification part of the declaration screen is written against member names that no longer exist. DeclarationMethod reads methodCombo.EditValue and falls back to DeclarationMethodType.Base when the value is blank. IsMethodModifying compares against Base. IsModificationApplicable checks for EVATDeclarationActionMode.GroupMode, or for DefaultMode when the company has no group membership. InitializeModificationInputs fills the combo with Base, SelfCheck and Correction and preselects Base. The reset path, the allowance visibility check, the header fill and the validation guard (which also tests ViewMode) all use the same old names. The context refresh builds an EVATDeclarationStore from the connection alone.

The cause is the model layer. The method values are now BASE, SELF_CHECK and CORRECTION. The action mode is now Group, Normal and View. Calls that used the one-argument constructors on EVATDeclarationStore, EVATDeclarationSource and EVATSettingsLoader now need a second argument. Nothing about the rules themselves is meant to change, so the job is a straight mapping from old names to new ones. One mapping needs care: the old DefaultMode here and the old Declaration default in the form's constructor both become Normal. I check that the two really were the same single-company mode. The constructor default and the member-name column check (Mode != Normal) say yes, so "group member in normal mode" keeps its meaning.

I could add shims, such as aliasing the old member names or keeping a one-argument constructor overload in the data layer. That would leave two spellings of every value around and would let the UI keep drifting from the model. Renaming at each call site keeps one vocabulary. For the constructors I pass null as the second argument. My reading is that it is an optional context, probably a transaction, and that the old overload implied none. I still need to confirm in the store that null is accepted and gives the old behaviour. The other screens do the same in their own constructor calls, and they also move RecResults.Save to Success and the submit stages to Submitted, ProcessingFinished and Aborted. Those need the same "same meaning" check, but they don't touch this file.

The edge cases are about defaults. An empty combo must still fall back to BASE, so a blank screen is an ordinary filing. Any path that makes modification inapplicable must still reset the combo to BASE and clear navCorrectionCheck. The header fill must still force BASE, clear NavCorrection and null BarCodeReference outside the applicable modes. View must stay excluded both from IsModificationApplicable and from the validation guard. The repeated-self-check note in the info text must still appear only for SELF_CHECK with a submitted self-check.

Several comments elsewhere still use the old wording. One says Mode "stays GroupMode", and the handover dialog's comments still mention Folder and Unknown. In this file the comments talk about "Base", "group mode" and "default mode" in plain prose, which still reads fine. I'll leave them unless a reviewer wants them aligned.

A test should pin down the defaults: a new screen shows BASE, and a null EditValue yields BASE. It should cover IsModificationApplicable for the three cases: true for Group, true for Normal without group membership, false for View and for Normal with membership. It should check that switching into an inapplicable mode resets a SELF_CHECK selection and the NAV-correction box. It should also check that the allowance inputs appear only for SELF_CHECK. Finally, a store built with a null second argument should return the same modification context as before for a given schedule.